The trace switch dialog declares its two runtime properties with data type and content type names that the property API does not seem to accept, so the dialog probably no longer builds alongside the other dialogs and wizards. Both properties should use the API's actual names and keep their current list choices and default switch.

SetTraceSwitchDialog adds Runtime_TraceLevel and Runtime_TraceSwitch with BusinessPropertyDataTypeEnum.Variant and PropertyInfo.ContentType.Default. Other forms are moving to the prefixed members, such as tString, tDate, tInteger, tBoolean and ctNormal, so Variant and Default are probably not valid members any more. I will use ctNormal for the content type. There is no prefixed Variant, so I need a real data type. tString fits the switch property, because each list item has the switch name as both key and label and the value defaults to TraceSwitches(0), which is a name. For the level I also choose tString, to match, rather than a numeric type. I still need to check what key ListItems.AddEnum stores for TraceLevel, and check the code that reads Runtime_TraceLevel. A numeric key stored in a string property would need a conversion there.

The ListItems setup, the True argument and the trailing 0 argument stay as they are. A test should build the dialog and check three things. Both properties should report the string type. The switch default should equal the first array entry. The level list should still hold every TraceLevel member from Off to Verbose, and choosing one should round-trip to the right level.